Across the Inventor host code, many small helpers put a result into a throwaway local variable and then return that variable on the next line. This adds noise and makes simple wrappers harder to read. Clean these up so each helper returns its value directly. Behaviour must stay exactly the same.

In this file, GLOBALS.FindInventorStudioAddin stores the result of Module1.FindAddin(AppStudioGuid()) in studio_addin and then returns it. The point-in-view helper in CUtils does the same thing with result, which holds the return value of DrawingDocumentUtil.PointInView. Neither local is read anywhere else or changed before the return, so each one is only an extra name. The same pattern shows up throughout the host library, in the GCHandle unwrappers, FaceMembership, the ivhostlib accessors and the template and dimension helpers, so I am treating this as one sweep rather than a fix for a single spot.

I am keeping the ModelToDrawingViewSpace call and the Point2d cast as separate statements, because the comment there explains the conversion step. Only the final temporary goes. Evaluation order and side effects do not change, and neither does exception behaviour. No test is needed beyond the existing build and suites still passing.